The email service code no longer builds against the current email-related APIs and enums. Member names and method signatures it relies on have changed elsewhere, so compilation fails. This file needs to compile and keep its current behaviour, consistent with the other email code being updated alongside it.

The service still calls `_userEmailService.GetDefaultEmail(user)` with a single argument. It matches on `EmailExistsStatus.NotFound` when mapping to error code 54021, and it calls `FillEmailServer(email, user, false, skipDomainCheck: true)`. The neighbouring code now uses `EmailExistsStatus.Exists`, `Invalid`, `EmailLoginType.Login` and the renamed `CheckDomainStatus` and `DnsRecord` names. That suggests the enums and signatures these calls depend on have been reshaped, so these three calls are what break the build.

I'll pass `null` as the new second argument to `GetDefaultEmail`. It probably keeps the old lookup, but I need to confirm what that parameter means. I'll map `NotExists` to 54021 and leave the `BadGatewayFault` and default arms as they are. I'll drop the `skipDomainCheck` argument because `FillEmailServer` apparently no longer takes it.

That last point deserves a look. The comment above the call says the domain check is skipped so a mailbox on another domain can be added. I need to confirm whether `FillEmailServer` still behaves that way, and update the comment if it doesn't. A test should pin that case down: adding a mailbox whose domain isn't among the server's domains. It should also cover the error code returned when an address doesn't exist.